In GameBossItem, CalculateMoveDirection tracks which directions are blocked using locals named l_minus_x, r_minus_x, l_plus_x and r_plus_x. Two of them actually track the y axis, so the names mislead readers. Rename them to say honestly which axis and bound each one holds, with no change in behaviour.

The method starts with four floats: two at -1 and two at 1. It then walks the ContactPoint2D array. A contact whose normal.x is positive zeroes the lower x bound, and a negative normal.x zeroes the upper x bound. The two "r_" variables are set the same way, but from normal.y. So r_minus_x and r_plus_x are really the y bounds, and the l/r prefixes suggest left and right when they mean nothing of the kind. I'm renaming them to minX, maxX, minY and maxY so the name matches the axis and the sign. The initial values and the ternary conditions stay exactly as they are. This fits the tidy-up going on elsewhere, where local names drop the member-style m_ prefix.

Because only names change, there is no new edge case. The method still ends after the loop without using these values, and that deserves a separate look later. Any test would only confirm that the method compiles and behaves the same. With clearer names it will be easier to pin down later that a normal with positive x clears minX and a normal with negative y clears maxY.